In the sinister services, CheckDniPoliza and CheckContactData store the converted request in a local named MODEL, all caps. The name looks like a constant and is easy to confuse with the model parameter. Rename it to follow local naming conventions, with no change in behaviour.

Both methods take a model, call ToDto() on it, and pass the result to _httpRestService.PostAsync. CheckDniPoliza posts to SinistersCompaniesUri plus "checkDNIPoliza". CheckContactData posts to SinistersAutosUri plus "checkParams". The local holding the DTO is named MODEL. That breaks the camelCase convention for locals, and it differs from the parameter model only by case, so a reader can easily mix up the domain model and the DTO that actually goes over the wire. I'll rename the local to dto, which says what it holds.

This is a pure rename within each method, so the endpoint strings, the generic arguments and the return values stay exactly as they are. Other methods in the file may use the same pattern and should probably get a quick look for consistency, but I'm only touching these two here. No new test is needed. Existing tests for CheckDniPoliza and CheckContactData should still pass unchanged, confirming the same DTO is posted to the same URI.